When a tenancy code is entered, the configure step always looks it up against one fixed provisioning service address written into the code twice. A host or test environment cannot send that lookup to a different provisioning service without editing the code. The address needs to be settable from outside, with the current service kept as the default.

Today, when the entered text starts with "5" and contains no colon, backslash or slash, the code treats it as a tenancy code and calls TryProvision. It tries first with the false flag, then with the true flag. Both calls pass the same literal provisioning address. Because that address is a string literal at each call site, no host, test harness or staging build can point the lookup at a different service. The two copies could also drift apart.

I'll add a public static property, ProvisioningUrl, with a setter, and pass it as the address at both call sites. The existing value stays the default, so current behaviour doesn't change unless something sets it. I'm choosing a static property over a constructor parameter because the page is created with no arguments, and a host can set the property before that happens. A test should set ProvisioningUrl to a stub and check that both TryProvision attempts use it. It should also check that the default is still the old address. Since the property is static, a test that changes it should restore it afterwards.